The data set's public methods carry misspelled names, such as ExportCVS for CSV export and ADdData_L / ADdData_S for adding rows. The names make the code harder to read and search, and they invite further mistakes. Callers, including the grid editor and the tests, should use correctly spelled names.

The data set class exposes ExportCVS, InportCVS, ADdData_L and ADdData_S. The nested data class also has an ADdData_S. The names are typos, and the grid editor form calls them directly. Its CSV save handler calls ExportCVS, and the add button handler calls ADdData_L. Someone searching for "CSV" or "AddData" misses these methods. I'm renaming them to ExportCSV, ImportCSV, AddData_L and AddData_S. I'm not adding forwarding aliases under the old names, because every caller lives inside the project and two names for one method would only keep the confusion going. No behavior changes. ExportCSV still opens the writer, delegates to the format's ExportCSV and ends the writer. AddData_L still appends a "No Name" entry.

Every call site has to move with the rename. That includes the internal loops that call AddData_S, the nested Data_L[..].AddData_S call, this form's two handlers, and the test that exports seiryoku.csv. Other callers probably exist in files I haven't reviewed yet, and the compiler will point them out. While I'm in the file, I'll give a few opaque locals readable names, such as lastindex, oldformat and newformat. The existing CSV export round-trip test should keep passing unchanged apart from the new method name.